The journal-append code and the export-file-name-change code give their locals numbered names such as streamWriter2, streamWriter3 and exportFileInfo2. The numbers carry no meaning and make these branches harder to read and compare with their neighbours. Give these locals plain names matching their types, consistent with the rest of the file. Behaviour must not change: the same text is written to the journal file, and the same old and new file names are sent to eExportFileNameChanged.

When the journal file already holds an array, the append path truncates the stream at lngPosition, seeks there, and writes a comma, p_strJournalContent and a closing bracket. When the content is not a usable array, it truncates the stream to zero and writes an opening bracket, the entry and a closing bracket. Each branch opens its own StreamWriter on fileStream inside a using block. The export path builds an ExportFileInfo with strNewPath as OriginalFileName and the shortened ShortFolderPath as ChangedFileName, then invokes eExportFileNameChanged if a handler is attached. All of this stays as it is. Only the local names change.

The suffixes are unclear and suggest the variables are linked or that a streamWriter1 exists somewhere. I plan to name each one streamWriter or exportFileInfo. Each sits in its own using block or else branch, so C# allows the same name in sibling scopes. The rule I must respect is that a local cannot share a name with a local in an enclosing scope. So before renaming I still need to check that no enclosing block in either method already declares streamWriter or exportFileInfo. If one does, the compiler rejects the rename, and I would choose a different descriptive name. Nothing outside these blocks refers to the old names, because they are block-scoped.

The behaviour does not change, so the existing tests should cover it. A test that appends to an existing journal file, one that writes to an empty or invalid journal file, and one that checks the ExportFileInfo values passed to eExportFileNameChanged on the shortened-path branch should all pass unchanged.